In ResetSettingsCommand, the local holding the confirmation dialog is named `message`, which reads like the prompt text rather than the dialog. That makes the method harder to follow next to `prompt`. Rename the variable so its role is clear, with no change in behaviour.

ExecuteOverride creates a message dialog through CommandContext.NavigationService.CreateMessageDialog(null) and stores it in a local called `message`. The actual text lives in a separate local, `prompt`, which gets extended before Configure is called. Then the dialog's Icon is set to MessageBoxIcon.Question and ShowDialog is awaited. With both `message` and `prompt` in play, a reader can easily mistake `message` for the string. I am renaming it `confirmDialog`, which says both what kind of object it is and why it exists. I prefer that over a bare `dialog`.

This is a pure rename inside one method. I need to update the declaration, the Configure call, the Icon assignment and the ShowDialog call, and leave everything else alone. The arguments, the icon and the check that anything other than DialogResult.Yes cancels all stay as they are. Since behaviour does not change, existing tests should pass untouched. No new test is needed beyond a clean compile.